The local file system watcher still tells FileSystemEntry, by name, to skip alternate data streams. It does this when it resolves the watched directory and again when it lists the contents of a newly created folder. We want the watcher to use FileSystemEntry's default behaviour in both places, the same as other callers. The watcher must still reject a directory whose volume cannot be found, and must raise exactly one synthetic Created event for each descendant of a new folder.

Today the constructor builds a FileSystemEntry with FromPath(DirectoryPath, dontFollowAlternateDataStreams: true) and throws ArgumentException if its Volume is null. When a directory Created event arrives, the watcher resolves it with FromId(VolumeGuid, e.Id). It then walks EnumerateAllChildren(FileSystemEntryEnumerationOptions.None, bufferSize: 4096, dontFollowAlternateDataStreams: true), which is depth-first. For each child it raises a SyntheticLocalFileSystemWatcherEventArgs built from the child's times, sizes, attributes, ids and volume guid. That extra named argument ties the watcher to a knob on FileSystemEntry. The knob is probably being retired or folded into the default, so I want to drop the argument at both call sites rather than keep the watcher special-cased. The enumeration order and the buffer size stay as they are.

The risk is what the default does. If the default follows alternate data streams, the child walk could produce stream entries, and each one would become a bogus Created event. Resolving the directory by path could also behave differently. I still need to check FileSystemEntry's default and any other callers that pass this argument. Tests should pin down a few things. Constructing the watcher on a normal directory must yield a non-null Volume. Creating a folder tree with nested files must raise one Created event per descendant, with correct parent ids. Files that carry alternate data streams must not add any extra events.